Several methods in the MobileID form code use a local named `functionReturnValue` to hold their integer status code. These include ReadServerSettingsDeviceSpecific, CheckForMobileUpdates and DoLogonDisplay, and also the ReadLastUsername and WriteFile helpers in a companion file. The name is long and generic, and it does not follow the Hungarian-style prefixes used everywhere else (m_sPath, bFileExists, iAnswer, baBuffer). The local should get a short, prefixed name that fits the project convention. This must be a pure rename: every method must keep returning exactly the same values on every path.

Each of these methods follows the same pattern. It declares an int local, calls ProjectData.ClearProjectError, and does its work inside a try block. The local starts at 1 in CheckForMobileUpdates, DoLogonDisplay, ReadLastUsername and WriteFile, and at 0 in ReadServerSettingsDeviceSpecific, which then sets it to 1 as the first step inside its try. The local is set to 0 on success or on benign early exits. Error exits return it unchanged, and the final statement returns it after the catch. The only thing wrong is the name `functionReturnValue`. Nothing else in the code uses that style; locals carry type prefixes like s, b, i and ba. So the fix is purely about readability and consistency.

I'll rename the local to `iReturn` in every method that uses it. The `i` prefix matches existing locals such as iAnswer and iNumFilesUpdated, and "Return" says what the variable is for. I thought about dropping the variable and writing `return 0;` or `return 1;` directly at each exit. That would be tidier, but it changes the shape of the control flow. The catch paths depend on the variable keeping whatever value it had when the exception was thrown. For example, in ReadServerSettingsDeviceSpecific an exception after the early `= 1` has to yield 1. Rewriting that behaviour into literals is where mistakes happen. A straight rename keeps every assignment and every return exactly where it is.

The subtle cases are the exits that return without assigning anything first, such as the failures after oFio.ReadFile, WriteFile, LoadDataFromFileLl, oMU calls, ReadLastUsername and the cancelled logon. These return the variable's current value, which is 1 at those points. I have to make sure every one of those returns now names iReturn. If one is missed, the code won't compile, so the compiler catches omissions. I also need to make sure no other local or field called iReturn already exists in these methods or the class. If one did, the rename could silently shadow it or collide with it. From what I've looked at, the methods only use I, iAnswer, iNumFilesUpdated and similar names, but I should search the class to be sure.

ReadServerSettingsDeviceSpecific needs particular care. It initialises to 0 before the try, sets 1 inside it, and sets 0 again before the early training or empty-URL exit and again when the file does not exist. Each of those statements keeps the same value under the new name. The catch still deletes sTempFile, and the method still falls through to the final return.

The companion file has ReadLastUsername and WriteFile written the same way, so they get the same rename in the same change. That keeps the convention uniform, so a reader doesn't find two names for the same idea. I should also look through the rest of the project for other methods that still use `functionReturnValue`. Any I find should probably be renamed too, though that can be a follow-up.

Behaviour is unchanged, so tests should pin down the existing contract rather than anything new. ReadServerSettingsDeviceSpecific should return 0 when m_bTraining is true or when the URLs are empty. CheckForMobileUpdates should return 0 when m_sMUURL is empty and 1 when the update service reports an error. DoLogonDisplay should return 1 on a cancelled logon and 0 for the "train"/"train" credentials. WriteFile should return 0 on a writable path and 1 when the write throws. In practice a clean build plus these return-value checks is enough evidence that the rename is faithful.